When a second notification arrives while one is already on screen (and it is not marked to show on top), it is parked and then never appears, so users silently miss messages. Closing notifications repeatedly also seems to make close-handling run more than once, since the completion work piles up each time. Separately, the session-file reader is left open after loading, and an empty file argument at startup is treated as if a file were given. Held-back notifications should appear once the area clears, and these rough edges should be tidied.

DisplayDialogBox stores a non-on-top notification in TheDialog when NotificationWorkArea already has children, but nothing ever reads TheDialog back. So the queued notification is lost. The natural place to release it is CloseNotification_Completed, after the current dialog is gone. There I check that TheDialog is non-null and the work area is empty. I copy it to a local and clear TheDialog before calling DisplayDialogBox(Waiting, null, false), so that if that call stores something new, it is not cleared afterwards. The close callback argument is null here, and show_on_top is false. The original caller's close callback was probably never kept alongside TheDialog, so it still needs a look. I should also confirm how DisplayDialogBox treats a null callback. Only one notification is held, so a third arriving while one waits will replace it. That limit stays as it is.

Both storyboards come from FindResource and are shared resources. Every show and every close adds another Completed handler. As a result OnStoryboardCompleted and CloseNotification_Completed fire once per accumulated subscription. With the new re-show logic in the close handler, duplicate firing could display the waiting dialog more than once, so fixing the handlers is required now. Removing the handler before adding it keeps exactly one subscription. This works because delegate equality on the same instance method matches. I'll note why in a comment. I leave the order of Begin and subscribe in the show path as is.

Two smaller fixes. The XmlTextReader for the session file is never disposed, so I switch it to a using declaration, which also covers the exception path into the outer catch. The startup check only tests FiletoOpen against null, and string.IsNullOrEmpty also handles an empty argument. Tests should cover three things. A second notification appears after the first closes. Repeated open/close cycles invoke each completion handler once. The waiting dialog is shown only once.